The storage location enum has several names for the same volume. Internal memory is called Device, InternalMemory and so on, and the SD card is called SD, SDCARD, SecureDigital, SdCard or External. This makes it unclear whether two call sites mean the same place. I want exactly one name for internal memory and one for the SD card across the service, with no change to where files actually go.

In this map operation, each deliverable becomes a Put file transfer to mapFile.DestinationPath on StorageLocation.Device. When includeCheckFile is set, a data transfer follows with the raw MD5 bytes at the same path with a chk extension, also on Device. The unlock transferables for each GMA are added once, tracked through addedGmaFiles, and are passed the same location. Device is one of the aliases for internal memory. Now that the enum is collapsing to a single internal member and a single SD member, all three uses need to move to the internal one. Elsewhere, InternalMemory becomes the same member and the various SD spellings fold into one.

I'm doing a straight rename, not mapping the locations through some helper. The goal is fewer names, not new behaviour. Before removing the aliases, I still need to check that Device and InternalMemory really resolved to the same volume. I also need to look for anything that depends on the old names or numeric values: serialised settings, integer casts, switch statements, and the unlock code that receives the location.

A test should confirm that a map install still produces transfers targeting internal memory. It should also check that the chk transfer uses the destination path with the chk extension, and that a GMA shared by several part numbers is only added once.